When picked PST files sit in folders whose names share leading text but differ, such as C:\Mail and C:\Mailbox, the common folder comes out as C:\Mail. That folder does not contain the second file. The common folder should be one that really holds every selected path.

GetCommonDirectory starts from the first path. For each later path it climbs current up one parent at a time while path.StartsWith(current) fails, ignoring case. That is a plain text match, so C:\Mailbox passes against C:\Mail and the climb stops too early. The method's summary even describes this behaviour. The fix is to compare whole folder segments. I append a separator to the path. I also trim any trailing separator from current and then add exactly one. Now C:\Mailbox\ no longer begins with C:\Mail\, and the climb goes on to C:\.

The trim matters because a drive root like C:\ already ends in a separator. Without the trim it would become C:\\ and never match. Appending a separator to path also lets an identical folder, and a path equal to current, still match. I keep the existing parent-walk loop rather than splitting paths into segments. The summary comment needs updating too. A test should pin down that C:\Mail plus C:\Mailbox gives C:\, and that nested and identical folders still give the deeper folder.